Overtime rate calculation breaks on short pay codes. When an overtime row has a PAYCODE shorter than five characters, or an empty or DBNull one, the check that matches OT1.0, OT1.5, OT2.0 and OT3.0 throws. The surrounding catch then leaves that row's rate unchanged instead of treating it as a code that does not match. Short or blank pay codes should just fail to match and move on without an exception. Codes that begin with one of the four overtime prefixes must keep working exactly as they do now.

For each overtime row whose RATE is numeric, the code picks a branch by comparing the first five characters of PAYCODE to "OT1.0", "OT1.5", "OT2.0" or "OT3.0". An OT1.0 row sets both OTRate and Rate from its own RATE. The other three, when OTParamsTORMENEX is "1", set Rate to OTRate times 1.5, 2 or 3. The prefix is taken with Substring(0, 5), and that throws whenever the string is shorter than five characters. The existing comment notes that the catch then leaves the row unchanged. It also notes that a DBNull PAYCODE gets past the `!= null` check and becomes an empty string, so it hits the same exception.

I'm going to replace each Substring(0, 5) comparison with StartsWith on the same prefix. A short or empty string then simply returns false and falls through to the next branch, with no exception. I'll pass StringComparison.Ordinal on purpose. The current `==` is an ordinal comparison, and the default StartsWith overload is culture-sensitive, which could change matching under some cultures. I'm not adding length guards or a try/catch around each test, because StartsWith already covers short strings in a single call. Once the code no longer throws, the comment about the exception is no longer accurate, so I'll drop it. I'll leave the `!= null` checks as they are.

For any PAYCODE with five or more characters, StartsWith with Ordinal gives the same result as the old Substring comparison, so current matches don't change. What does change is the short and blank cases. They used to throw into the catch, and now they skip every branch. I should still check what the catch did beyond leaving the row as it was, and whether skipping it now changes what happens after this block. Tests should cover several cases. OT1.0 followed by OT1.5, OT2.0 and OT3.0 with OTParamsTORMENEX "1" should give 1.5×, 2× and 3× the OT1.0 rate. A code longer than five characters that begins with a known prefix should still match. Codes like "OT", an empty string and DBNull should match nothing and raise no exception.